DisplaySettings.Apply is harder to read than it needs to be. Every file and path call in it spells out the full System.IO namespace, which clutters a method whose main point is a write-both-or-restore-both sequence. I want the method tidied so those calls read in the short form used in ordinary C#, with no change at all to how resolution settings are read, rewritten or rolled back.

Apply currently builds the paths of system.cfg and SystemOptionGraphics.cfg with System.IO.Path.Combine, reads both with System.IO.File.ReadAllBytes, runs each through Patch, and writes both back with System.IO.File.WriteAllBytes. If either write throws, it writes both original byte arrays back and rethrows. The fully qualified names add nothing to that logic and make the rollback block hard to scan, so I am switching every call to plain Path and File. No argument and no call order changes, so the behaviour should be identical.

The short names only compile if System.IO is imported in this file, so I still need to check for a using System.IO directive at the top and add one if it is missing. Before relying on the short names, I should also confirm that nothing else in scope defines a type called Path or File, such as a project class or another imported namespace. Otherwise the short names could fail to compile as ambiguous, or bind to the wrong type. The other methods in the class probably deserve the same treatment for consistency, but that still needs a look. Because this is a pure readability change, the existing tests should still pass without edits. Those tests should cover four things: both files rewritten with quoted width and height values, a non-positive width or height rejected before any file is read, both originals restored when the second write fails, and the exception still propagating.